When the startup update check cannot read the version file, for example because the server cannot be reached, the failure is not reported in the status strip, and the user gets no clear reason. A failed check should show "Could not check for update: " followed by the reason. Separately, on Linux under Mono, the "open containing folder" button and the feedback link should open the folder and the URL in the desktop's default handlers.

When Timer1 fires and wasFull is false, it calls CheckForUpdates directly, with nothing around the call. I probably need to check whether CheckForUpdates handles download failures itself, but I expect a WebException from an unreadable version file comes straight out of the timer tick. The user then sees no reason in the status bar. I'll wrap only this startup call and catch WebException. The message goes into ToolStripStatusLabel2 with the prefix "Could not check for update: ", and I reset the cursor to Cursors.Default, because the check may have set a wait cursor. I'm catching WebException only, so other bugs still surface. The test closes the listener before building Form1 and pumps messages until the label starts with that prefix. That pins down both the wording and the fact that the check runs on its own at startup.

btnOpenContainingFolder passes a folder path to Process.Start, and the feedback item starts FeedbackURL through the shell. Mono's shell start runs programs only, so neither works on Unix. Rather than branch at each call site, I'll add one ShellStart helper. On PlatformID.Unix it runs xdg-open with the target in quotes. Elsewhere it keeps UseShellExecute = true. Both call sites then build their start info through this helper.